Every time a scene with the banner script starts, a new top banner is created and the old one is never released, so banners pile up across scene loads. Only one banner should exist at a time, and earlier ones should be cleaned up.

Right now `reklam.Start` builds a fresh `BannerView` with the ad unit id at `AdPosition.Top`, overwrites the static `reklamObjesi`, and loads a request. The previous banner is just orphaned. Because the field is static, it survives scene loads, so every scene that runs this script leaks one more native banner. A banner that was shown in an earlier scene can stay on screen even when the new scene wants it hidden, or gives no Show or Hide call at all. The fix is to destroy the old banner through the reference before replacing it. The null check covers the very first start.

I'm keeping the static reference and the "new banner per Start" structure rather than reusing one banner. That keeps the scene-name visibility logic unchanged. The interstitial in `reklamiki` gets a similar release in `OnDestroy`. The test host's banner report should stop looking only at `reklam.reklamObjesi` and instead check whether any live banner is shown. It also needs to clear that live list on reset. A test should then pin down that, after several scene loads, no stale shown banner remains.